In the colour picker, clicking to open it and then moving into one of its own channel boxes closes it again. The red box also stays disabled when the picker is opened, so a typed channel value never reaches the colour. The picker should stay open while its own fields have focus, and every channel, including red, should be editable.

Right now OnLostFocus calls ControlClose whenever mouseEntered is true. When the user clicks the picker and then focuses redTextBox, the picker itself loses focus while the cursor is still inside it, so it collapses as soon as the user starts editing. The check should also require that focus has really left the control. ContainsFocus covers this, because it is true while any child text box holds focus. Tracking which child was entered is the alternative, but it would duplicate what Windows Forms already reports. Focus moving elsewhere while the cursor is outside still leaves the control as it is.

The second fault is separate. ControlEnabled toggles the green, blue and alpha boxes but never touches redTextBox, so red stays disabled when the picker opens. It needs the same assignment as the other three. A test should start with red disabled, raise mouse-enter and click, focus the red box, and type 200. It should then check that red is enabled, the picker has grown taller than its closed height, and EditColor.R is 200.